Hashing a string with the FNV-1a hasher fails whenever the running product exceeds 32 bits, which happens for almost any real input. It should wrap modulo 2^32 like standard FNV-1a. The application also needs one shared place for the company-list data file's folder and its cipher key, which the JALRINIX tool shares.

Right now `Fnv1aHasher` does `result = (AscW(c) Xor result) * fnv_prime`. If `result` is a UInteger, as the fix assumes, VB checks integer overflow, so that multiplication probably raises an OverflowException as soon as the product passes the 32-bit range. FNV-1a depends on that wrap. I widen the Xor result to ULong, multiply in 64 bits, mask with `&HFFFFFFFFUL` and convert back with `CUInt`. This keeps the low 32 bits, which is exactly the wrapping behaviour. I don't want to turn off overflow checks project-wide, because that would hide real bugs elsewhere. A test should pin down the known FNV-1a values for a few ASCII strings, and also check that a long string no longer throws. The existing comment about UTF-16 code units still applies.

Next, the code that reads the encrypted company list needs a data folder and a key. I'm adding `AppState.SecuritySettings`. Its `DataPath` is `Settings.Password` plus `My.Resources.BarraInvertida`, since Main leaves the program folder in `Settings.Password`. `KEY256` holds the same string that JALRINIX uses, so both tools read the same file. Because `DataPath` is computed on every read, it follows whatever Main sets. Callers in other files that use `Settings` unqualified should switch to `AppState.Settings`. I still need to check which ones could become ambiguous.